When the copy-process panel loads before any scene is active, it fails because stage counting reads the active scene directly. The panel should load safely with no scene yet and count the stages once a scene becomes active. Setting a new character should also restart the display from the first entry, not from wherever it was left.

InitRvAniAndChar reads WorldState.activeScene.mapId straight away to look up Database.Cfgmapsetting, and its doc comment says it runs before any other setup, so a scene must already exist when the UI loads. If the panel opens before a scene is ready, that dereference fails. A deferred refresh already exists: m_refrashAction is polled from OnUpdate until WorldState.activeScene is non-null, then runs RefrashInfo and clears itself. Rather than add another polling path, I make InitRvAniAndChar return early when there is no scene. The deferred action then calls it right before RefrashInfo, once, so the counts exist before the refresh uses them. I still need to check whether the early path that runs when a scene already exists also reaches the deferred action, because that would count stages twice.

In the character setter, m_initTime and m_waitTime are reset but m_showIndex is not, so a new character probably resumes at a stale index. I reset it to 0 there as well. A test should open the panel with no active scene, activate one, and confirm the stage count is right and RefrashInfo runs once.